The units' route skips points. The destination node is never a waypoint, and each turn is recorded one node early, at the node nearer the start. So units cut corners and stop short of the target. Waypoints should sit exactly at the turns and end at the destination.

Today the retracing walks parent links from the end node and stops before the start node, so the list runs from end to start and leaves the start out. SimplifyPath then compares the direction from path[i] to path[i-1] with the previous direction. When they differ, it records path[i]. But the direction change happens at path[i-1], the node shared by both segments, so each waypoint lands one node too far toward the start. The end node is lost as well. On the first step the direction probably differs from the starting value of directionOld, but path[1] is stored instead of path[0].

I will record path[i-1] so the turning node itself becomes the waypoint, and the end node comes out on the first step. Then a change of direction on the very first step out of the start would go unnoticed, because the start is missing from the list. So I append startNode after the loop. It only supplies that last direction. Since the loop records at most index Count-2, the start is never stored as a waypoint, which keeps the rule that the unit does not walk to where it already stands.

A test should check that the last waypoint is the end position and that an L-shaped path yields its corner node exactly. It should also check that a path whose first step turns still gets a waypoint there, and that when start equals end there are no waypoints. Whatever consumes the waypoint array still needs a look, in case it relied on the end being missing.